The device tests check the configuration page control by control, with about ten asserts per state. That makes each expected state hard to read, and some tests check only one field where the whole page matters. I want each full page state checked in one readable line.

Right now the default-settings and reopen tests read the start and end DateTimePickers, the motion, temp and door radio buttons with their combo boxes, the darkness checkbox and the light trackbar one at a time. Each check is its own Assert. The reconnect case looks only at cboMotionDelay, so a wrong time window or door delay after reconnect would go unnoticed. I'll add a harness method that turns the page into one compact string, such as "07:00-18:45 motion On 2 temp On 7 night On 5 door On 4". Each test can then compare the whole state in one line.

The method formats the times as HH:mm. For each switch it writes On or Off from its On radio button, followed by the SelectedIndex of its list. The night part comes right after temp and uses cboDarkness and the trackbar Value. Comparing whole strings catches every field at once and gives readable failure messages.

The default-settings, reconnect, device-value and reopen tests should each assert a full page string. That includes the 08:00-18:00 window and door index 3 after reconnect.